Each run of the example creates a new uniquely named save folder under the system temp directory and leaves it there when it finishes. Repeated runs pile up stray folders. The example should remove its own save folder at the end so temp stays clean.

At startup the script builds a temp path from GetTempPath and a fresh Guid. It hands that path straight to Host.PersistentDataPath without keeping it anywhere, so by the end the script has no handle on the folder. Each run therefore leaves a game-example-<guid> directory behind. I keep the combined path in a local, `saves`, and assign that to Host.PersistentDataPath. I use the local rather than reading Host.PersistentDataPath back, which could have been changed along the way.

After Application.Quit I call Directory.Delete on it recursively, because the game probably writes save files inside. If nothing ever created the folder, Delete throws DirectoryNotFoundException. Whether the game always creates it still needs a look, or I guard the call with Directory.Exists. The delete runs before the summary line and return, so the exit code still reflects only logged errors. A check after a run should confirm no game-example-* folder is left in temp.